When the service runs on Mono, mapping some flag enums between the service types and the DTOs goes wrong, for example attribute flags and object type rights/flags. Mono's enum-to-string names the zero-valued alias as well, so the flags cannot be matched by name. These values need to come through intact so the Web API and WCF sites work under Mono.

At the moment the AutoMapper configuration has no explicit maps for AttributeFlagsDTO to WSAttributeFlags, ObjectTypeRights to ObjectTypeRightsDTO, or ObjectTypeFlags to ObjectTypeFlagsDTO. AutoMapper probably falls back to its default enum conversion, which goes through the enum's name. Under Mono, Enum.ToString on a flags value also names the zero alias, for example "LONGNAME_ONLY, System". Parsing that string on the target enum then fails or produces the wrong value. The fix is to map these enums by their numeric value with ConvertUsing and a plain cast. This assumes the DTO enums and the service enums share the same underlying bit values, and I should check that for each pair. Mapping member by member or adding custom name tables would be heavier, and a cast keeps combined flags as they are.

Other enum pairs may have the same problem, so I should look for them. A test should map a combined flags value that includes a bit which aliases zero, and confirm the value comes back numerically equal in each direction that is configured.